The binary-protocol scale driver (ScalesXbpi) misbehaves in two ways. When a weight reply reaches the serial port in two parts, the driver loses it and the new weight never shows up. When a scale stops answering, the net and tare queries quietly keep the last values, so an "all" request keeps reporting an old weight as if it were current. Split replies should be read whole. A query with no valid reply should fail, so callers see an error instead of a stale reading. Silence from the other serial driver should be reported the same way.

Both the net and the tare query write the 5-byte request frame and then poll up to 10 times. Today a poll counts as empty only when BytesToRead is 0, and then it sleeps 10 ms. As soon as any byte is buffered, the code reads everything present into mmm. Replies whose first byte is not 0x0B are skipped and counted. A reply with the right start byte but fewer than 7 bytes throws when it is indexed. The catch swallows that without advancing iCounter, and the bytes already pulled off the port are gone. When the rest of the reply arrives, it does not start with 0x0B, so it is skipped too. The weight is lost, and _sd.net or _sd.tare keep whatever they held before. GetScaleAll then formats gross;tare;net from those old values, and nothing tells the caller the reading is stale.

The smallest fix follows the loop's existing structure. I will treat "fewer than 7 bytes buffered" the same as "nothing buffered": count the poll, sleep 10 ms, and only read once a full weight reply is in. I could instead collect fragments in a buffer across polls, but that needs new state and resync logic. Simply waiting keeps the read atomic from the driver's point of view. For the stale value, I will keep a read flag that is set only after a value has been processed. If the loop ends without that flag, the query throws a TimeoutException. That seems better than returning a marker string, since both methods already return "". The doc comments on the class and on GetScaleAll need to state the 7-byte rule and the throw. The tare query keeps storing NaN readings as it does now.

Some edge cases change behaviour. A reply that starts arriving but never reaches 7 bytes now uses up the 10 polls and throws, where before it was silently dropped. A muted scale fails after roughly 100 ms per query. The other serial driver's getW reads the last frame even when WaitCmdResponse times out, so it needs the same change: throw when it returns 0. I still need to check that the code calling GetScaleAll turns the exception into an error reply rather than crashing. Probably it produces the "ret;error|" form.

The test should cover both halves. With the simulated xbpi scale set to split its replies, a new weight such as 6.5 must appear in the "all" result. Then, for both xbpi and yubo, once the scale reports ok, muting it must make a SCALE "all" request start with "ret;error|" rather than repeat the last weight.